After a story file is loaded, the weekday data kept behind the grid is off by one row. Later sorting and colouring can then pair a row with its neighbour's weekday. The weekday and colours should always match each row's own date, including right after loading and before the text file is written. Two further problems: closing after running 頭 does not ask whether to save, and after the name sort the row colours can be stale. The 頭 operation is handled in cmdMakeInitial. Separately, five grid columns should use the flat look rather than the popup look.

The form keeps two per-row arrays, FirstDay and weekNumber. FirstDay is documented as sized 151, so slots 1..150 match grid rows 0..149. That holds in every method except the Load loop, which writes FirstDay[i] and weekNumber[i] straight from the row index. The comment above that loop even admits it differs from cmdStoryColorDisp_Click, which uses i+1. After a load, each row's date and weekday therefore land one slot too low. Anything that later reads slot i+1 for row i sees the next row's values, or slot 150's leftovers for row 149. The weekday sort depends on the 99 marker for undated rows, so it can misplace rows immediately after a load.

The fix that matches the rest of the code is to index both arrays with i + 1 throughout the Load loop. That covers the assignment, the weekday letter written into column 17, the colour switch, and the 99 marker. I will not change every other method to zero-based indexing. The +1 convention is already the documented one and is used everywhere else, so one loop is the outlier. The bounds are fine: i runs 0..149, so the highest slot touched is 150, which fits an array of 151. Slot 0 simply stays unused, as it does elsewhere. Once the loop agrees, I will tidy both comments to say the mapping holds in every method.

Fixing the load does not cover state that drifts after the user edits dates. The branch that writes the text file under lblStartupPath with StoryExportName goes straight to the StreamWriter. Recolouring through cmdStoryColorDisp recomputes weekNumber from the current dates, which the Write path already relies on. I will trigger the same hidden-button PerformClick pattern before opening the writer, so the file is produced from fresh weekday data. I am reusing the existing click routine rather than copying the date parsing, because the colour table already lives in two places.

In cmdSortByName, the recolour and the reset of txbStoryYearMonthDayEventflg sit inside the block that runs only when the name sort actually ran. Rows can still be left with colours that do not match their dates, and the flag stays in whatever state it was in. I will move those lines after the block so they always run before StoryP_Changed is set. Recolouring an unchanged grid costs little and keeps the outcome predictable.

cmdMakeInitial, the 頭 operation, rearranges rows but never sets StoryP_Changed. cmdClose_Click asks about saving only when that flag is true, so closing right after 頭 can lose work silently. I will set the flag alongside the existing timer setup, and update the flag's comment to mention 頭. Separately, Column2, Column4, Column6, Column19 and Column20 switch their FlatStyle from Popup to Flat. That is purely visual.

Tests should pin down several things. First, load a file whose first rows carry different weekdays, then check that each row's column 17 letter and back colour match its own date. Second, check that a weekday sort run right after loading puts undated rows last. Third, edit a date and write the file without recolouring by hand, then confirm the written weekday data reflects the edit. Fourth, run the name sort and confirm colours still match dates. Finally, run 頭 and then close, and confirm the save prompt appears.